When one saved part of the player data is missing or cannot be read, loading only logs an error. The player ends up with incomplete data, and the next save can write empty parts over files that were fine. A part that fails to load should start fresh, and every other part should keep what was saved.

Right now, when loadSuccesful is false, the code only calls Debug.LogError(errorMessage) and moves on. Whatever state the partial load left in memory stays in use. Probably some parts are null or half set, and a later save then overwrites good files with that. I want to call CreateNewPlayer first, so every part has a valid fresh default. Then I retry each part loader on its own: garage merge board, wallet, progress state, statistics, spawn factory state and game settings. Each load gets its own try/catch that logs the exception, so one broken file can't stop the rest from loading. I prefer this to wiping everything back to new, because that would throw away good progress when only one file is bad.

One thing still needs a look: whether any of the loaders partly mutate state before they throw, which could leave a part half loaded rather than fresh. A test should corrupt or delete one saved part and then check two things: that this part comes back as new and that the others keep their saved values. A nearby test covers stored animations replaying at start and skipping an object that no longer exists. That behavior depends on progressState surviving the load, so it is worth keeping green.